In the rule editor, renaming a rule so that it sorts to a new place in the list can leave the enable ticks on the wrong rules. A rule the user turned off can appear on, or turn on, because of an unrelated rename. Each rule's tick should stay with that rule, and the other rules should keep their own state, whatever the rename does to the list order.

The rule list in TeltaNexRuleEditor is a CheckedListBox that seems to show the rules sorted by name, while Statements keeps its own order. When Modify opens TeltaNexPresetTriggerForm and the name changes, the list has to be rebuilt or re-sorted. I suspect the ticks are then restored by position and not by rule, so a rule that moves shifts its neighbours' check states, and those can be written back into IsEnabled. I still need to confirm this in the editor's refresh and ItemCheck handling. The fix should tie each tick to its LogicStatement, not to a list index, and it must not reorder Statements.

The test needs a case where the position really changes. I will use three rules with the middle one disabled, select the first, and rename it "Rule D" so it jumps from first to last. I answer the dialog through Dialogs.Answer by setting Name on the property grid's selected object and clicking the accept button. Then I check three things. Statements[0] is now "Rule D", so the underlying order is unchanged. Statements[1] is still disabled. The item found by FindStringExact("Rule D") is still checked. If ticks were reapplied by index, the disabled middle rule would pick up another rule's state, or "Rule D" would pick up its neighbour's.